In HorizontalSpecialButtonHolder, some variable names say the wrong thing. The field passed to the timer as its interval is called `speed`, and the two list positions used to work out how far the roulette scrolls are called `framecount` and `sbcount`. This misleads anyone reading or changing the scrolling logic. The names should describe what the values hold, with behaviour left exactly as it is.

`speed` holds 1 and is handed straight to the `System.Timers.Timer` constructor, so it is the timer's interval in milliseconds. "Speed" reads as larger-is-faster, but a larger value here means slower ticks. That is easy to misread next to the comment about pixels moved per tick, which describes a different quantity. In the focus-change routine, `framecount` and `sbcount` come from `SpecialButtons.IndexOf(...)`. They are list indices, and `framecount` can be -1 when nothing has focus yet. Calling them counts hides that -1 case, which the comment about the target at index 2 giving a difference of 3 depends on. I'll rename them to `interval`, `focusindex` and `sbindex`, and update that comment so it refers to the new name.

This is a pure rename, so the -1 guard, the `difference` calculation and the early returns all stay the same. I'd rather rename than add explanatory comments, because the names are what mislead. If `speed` is referenced anywhere later in the file, that still needs a look so nothing is left pointing at the old name. Since it is private, no other code should be affected. A test should confirm that moving focus from no focus, and between two buttons, still gives the same difference and scroll behaviour.